Callers working with a menu group's temporary overrides (shortcut keys held down to switch behaviour) cannot create a new override for a given key-down macro, or duplicate an existing override into the group at a chosen position. They also cannot ask whether an override's key is a Shift key, or make one override take on another's key, name, description and macros. Editing and copying overrides in the customization UI needs all of this.

Today Override has constructors that take the override root plus a source override and up to two macros, and they build the OverrideItems. Nothing ties a new override into a MenuGroup's TemporaryOverrides list, so every caller would have to reach through group.MenuRoot.OverrideRoot and then add the override to the list by hand. I will add two constructors that take a MenuGroup. Both chain to the existing root-based constructor and then register the override in TemporaryOverrides. The one that takes only a key-down macro appends. The copy constructor inserts at an index, and a negative index means append. I am not adding a separate bounds check, so an index past Count would throw from Insert. Callers probably pass -1 or a valid position.

The Shift checks pass through to Key's isShiftKey, isLeftShiftKey and isRightShiftKey. Each guards against a null Key and returns false in that case. Replace copies Key, Name and Description, then copies MacroID pairwise over the shorter of the two OverrideItems lists, because an override may have one or two items. It finishes with UpdateRevision. Tests should check that the insertion position is correct, that -1 appends, that a null key gives false, and that Replace with an uneven item count neither throws nor changes the extra items.